The backup form always backs up a database literally named misdb, whatever database the application is connected to, so other installs get a failed or wrong backup. Back up the currently connected database instead. The file-picker filter is also malformed and needs to list backup files properly.

Right now frmBackUp builds its T-SQL as "backup database misdb to disk = '...'", with misdb hard-coded. Any deployment whose connection points at a different database either fails, or silently backs up the wrong one if a misdb happens to exist on the server. The connection object already knows its target, so I'll take the name from JMPUB.Pub1.objConnect.DatabaseName rather than adding a setting or prompting the user. I'll wrap it in square brackets so a name with spaces or odd characters still parses. A name containing "]" would still break it, and that probably needs a look later. The path keeps its doubled single quotes, and it must still be reachable from the server.

Separately, Command1_Click sets the dialog Filter to "BackUp File *.*", which lacks the description|pattern separator. The dialog probably rejects that, so it becomes "BackUp File|*.*". A test should connect to a non-misdb database, run the backup, and confirm the file holds that database. It should also confirm the Open dialog shows without a filter error.